The updater has several reliability bugs. A backup whose folder copy fails is still reported as successful. An installer that hangs past the five-minute wait keeps running, and its exit code is read anyway. During a self-update run without installers, files are copied into the wrong target directory. The BuildNumber registry value gets the file's major version instead of its build number. Each of these should be fixed so that failures surface and installed state is recorded correctly.

In the backup routine I ignore what CopyFolder returns, so a partial or failed copy still returns eSuccess and the update goes on without a real backup. CopyFolder apparently returns a bool, so I check it and return eErrorCopyingFile when it is false. For installers, WaitForExit(300000) returns false on timeout, but the code then reads process.ExitCode on a process that is still running, which throws. When the wait times out, I kill the process and wait for it to exit, so ExitCode is valid and the existing non-zero exit check treats the killed installer as a failure. A simpler fix would be to only log the timeout, but that leaves a stray installer running while files are being replaced.

The target directory is chosen from isSelfUpdate alone. I think going up to the parent directory only makes sense when installers run as part of a self-update. Without installers, the files belong next to the client, so the condition becomes !isSelfUpdate || !runInstallers. I still need to confirm that runInstallers is in scope and means what I think it does in this method. The registry write for BuildNumber uses FileMajorPart in both the value and the log message, which looks like a copy-paste slip. Both should use FileBuildPart. Tests should cover four things: a failed copy giving eErrorCopyingFile, a hung installer being killed and reported as a failure, the copy target for a self-update with and without installers, and the BuildNumber value matching the build part.